Inside the FlexCel.XlsAdapter namespace, the bare name JsonLists is ambiguous or resolves to the wrong type. This breaks or risks breaking the build wherever the adapter casts to it, declares it, or overrides methods that take it. Every use should unambiguously refer to the FlexCel.Core type.

Right now this method casts Emptyweight to JsonLists twice, once to read ClaimedXri and once to read CurrentSection, and passes both to Disposition.GetterMethod. The name is written bare. Inside FlexCel.XlsAdapter it probably clashes with another JsonLists, or will once one is introduced there, so the bare name no longer reliably means FlexCel.Core.JsonLists. Nearby signatures already spell out FlexCel.Core.ChangePassword and FlexCel.Core.ArgModel, so full qualification is the existing convention for this.

I'd rather not add a using alias, since that would hide the issue again and differ from that convention. The fix has to cover every site together. That includes the abstract IsEmptyString and both of its overrides, because their signatures must stay identical. It also includes the casts, the `as` checks, and the local variables in the other adapter files. Behaviour does not change. The test is that the project compiles and that these paths still read ClaimedXri and CurrentSection off the core type.